Filtering on date fields with NorrorelFilter does not work: equality on a DateTime property is not applied correctly when the filter runs against an in-memory list. Numeric filter text also comes out wrong under comma-decimal cultures such as nl-NL, where 1.5 is not rendered as "1.5". Filters should give the same result and the same text whatever the machine's culture.

The dynamic LINQ builder puts quotes only around string values. Every other non-empty value is inserted as raw text. For a DateTime or Guid this produces an expression that dynamic LINQ cannot read, because it expects those values inside a string literal. So I plan to work out the underlying type, stripping Nullable, and quote DateTime and Guid values the same way strings are quoted. That applies both to single values and to the In list. An empty value still has to become null and not an empty quoted string, so I check for empty before I add quotes. For the textual rendering, the double and decimal normalization parses with the current culture. Under nl-NL an invariant "1.5" can be misread, since the period is a group separator there. I could switch to invariant-only parsing, but that would break the existing case where "1,5" is typed under a comma culture. So I try invariant first and fall back to the current culture.

The tests should pin down two things. First, Apply on a DateTime equality filter keeps only the rows from that date. Second, ToString under nl-NL gives "[Price] > 1.5". The second test has to restore CurrentCulture in a finally block so other tests are not affected.